The main window offers no way to take an animal out of the herd into the herd's archive and later bring it back. Users want "Archive Animal" and "Restore Animal" (listed by brand) in the File menu. The herd file should keep each change, and an unreadable archive file should change nothing.

The animal collection already holds a list of archived-animal records (iArchivedAnimals) next to the herd, plus Add, Remove and a medicine collection. Nothing moves an animal between the herd and that list, though. The form could juggle the list itself, but then it would also have to know how a restored animal gets its history events. So I am putting two operations on the collection. Archive records an ArchivedAnimalInfo built from the animal before calling Remove, because that record (and probably the archive file it stands for) is made from the still-intact animal. Restore asks Animal.RestoreAnimal for the animal. If that returns null, meaning the archive file cannot be read, it leaves both the herd and the archive list untouched. Otherwise it calls InitialiseAnimalHistoryEventCollection with iMedicineCollection, as a loaded animal probably needs, then drops the record and calls Add.

On the form, the File menu gains the two items. ShowAnimals rebuilds the Restore submenu from the archived list and disables it when the list is empty. A test should select an animal, archive it, and check that it leaves the list view and appears under Restore by brand. It should then restore it and check that it is back. Whether Add and Remove persist the herd file on their own still needs a look, since the test expects the file to keep each change.